In the movement script, three local variables have names that do not describe what they hold, which makes the turning and landing code harder to read than it should be. The body-facing direction, the ground probe hit and the fall height are named as if they were other things. A reader has to trace each value to learn what it is. I want these locals renamed to say plainly what they contain. The player's speed, turning, ground detection, landing pose and landing sound must behave exactly as before.

At the end of the movement step, the code picks a direction for the model to face. While sliding it uses the slide velocity `yatay`. Otherwise it uses the requested direction `istenen` if that is long enough, or zero. In first person, unless sliding, it uses `kameraIleri`. It then slerps `Model.rotation` toward that direction with a frame-rate-independent factor, 14 in first person and 7 otherwise. That value is held in `kovalaVeri`, which reads like "chase data". It says nothing about its job, which is the body's heading. I will call it `govdeYonu`, "body direction", to match the comment above it.

In `ZeminBak`, the `RaycastHit` filled by `Physics.SphereCast` is called `zYerde`. That looks like a boolean or coordinate about being grounded, which invites confusion with the `Yerde` property set on the same line. It is really the ground surface we hit. We read its `normal.y` against 0.55 and its `collider` to find a `TasiyiciZemin`, so `zemin` ("ground") fits.

The third local is `zedelenme`, which suggests damage or harm. It is only the vertical drop, `sonYerdeY - transform.position.y`. It gates the "dusus" sound above 1.2 and `Rig.Inis` above 0.9, and it is scaled by 2.6 for the pose. No damage is applied anywhere in these lines, so the name implies a mechanic that is not there. `dususBoyu` ("fall length") says what the number is.

I am keeping this as a pure rename. I will not touch the expressions, thresholds, layer mask `~(1 << 2)`, cast distance 0.3, or the `sonYerdeY` bookkeeping. Folding the conditions together or pulling the magic numbers into named constants would be a separate change with its own risk. For example, reordering the two landing checks or merging them could change when the sound fires relative to the pose. The comments already document the numbers, so they can stay.

All three variables are declared locally in the code I am editing, so the rename stays within their methods. I still need to confirm there is no field or property named `zemin`, `govdeYonu` or `dususBoyu` elsewhere in the class. If there is, the new local would shadow it. That is especially likely for `zemin`, given the existing `zeminHizi` and `TasiyiciZemin` naming. I also need to check that no later line in either method still refers to an old name, since a leftover use would stop the build.

Nothing outside this file should need updating, because none of these names are public. For testing, the point is that behavior is identical. Landing from just under 0.9 m should give no pose. Between 0.9 and 1.2 m it should give the pose without sound, and above 1.2 m both. Standing on a moving platform should still carry the player's horizontal velocity only. Turning rates in first and third person should feel unchanged. A compile plus a quick play-through of jumping, falling, sliding and riding a platform should confirm it.